The shots-light event display sorts events within a period mainly by when they were entered, not by when they happened. Late-entered events show up out of game order. Events should be ordered by time in period first. Entry time should only break ties, so the list reads chronologically.

SortDisplayList orders by PeriodNumber, then CreatedAt, then TimeInPeriod, then EventId. It then renumbers MainSort from 1 in that order. Because CreatedAt comes before TimeInPeriod, an event recorded after the fact (a correction, or one added by a second scorer) lands after everything entered earlier in the same period. That happens even when its game time is earlier. In practice TimeInPeriod almost never gets a say, since creation timestamps rarely collide.

The fix is to swap the two middle keys, so TimeInPeriod decides and CreatedAt only breaks ties. EventId stays the last tie-breaker, and the summary comment should be updated to the new order. I could drop CreatedAt entirely, but keeping it preserves entry order for events that share the same game time, such as a shot and its rebound. I should probably check how TimeInPeriod compares (elapsed versus remaining clock), since a countdown value would sort in reverse. A test should build events in one period whose CreatedAt order disagrees with TimeInPeriod. It should assert the resulting MainSort follows TimeInPeriod, with CreatedAt and then EventId resolving ties.